When a first contest is entered from 行動 → ｺﾝｸｰﾙ, its talk about when the contest leaves follows the real clock instead of the game's own time of day. When the game's morning falls in a real afternoon, the talk is wrong. Closing the recipe list after entering should also not show the notice that an entry was already made. The entry talk should follow the game's time, and the list should close quietly, so the contest flow reads correctly whatever the real hour is.

Today `AppData.GetTime` takes `NowLocal()` and returns the real hour, minute and second as seconds since midnight. The game keeps its own time of day in `save_.ints[4]`, counted in `GameForm.HOUR` units. The contest talk that picks between leaving "this afternoon" and some other wording probably reads `GetTime`, so it follows the wall clock, not the game's morning or afternoon. I'll have `GetTime` return `save_.ints[4] * 3600 / GameForm.HOUR`. That keeps its meaning of seconds since midnight but bases it on game time, which is cheaper than rewriting each caller. Every other caller of `GetTime` still needs a look, because each one now changes meaning. The "既に応募" notice on closing the list is probably a second symptom of the same mix-up, or of the entry check run on close; I need to confirm which.

The existing test only ran `DecideUntil(-1)` after はい, so it checked neither the talk nor the notice. I'll move `timeChangeValue_` three hours on after `ToShop`. That should put the real clock past noon while the game's time is still morning. Then I'll press DECIDE once and assert that the top text contains "いよいよ午後から". After that, I'll run up to 8000 frames while more than one form is open, pressing DECIDE every 40th frame and gathering the texts, and assert that "既に応募" never appears. The existing checks stay: one form left, `flag_list[51]` set and `nowConcourId_` back to 0.